The workflow process grid is out of step with the renamed enum members the web console now compiles against: its default and fallback sort still use `WorkflowSortOrder.Id`, probably no longer a valid member. Unsorted or unrecognised grid sorts should map to the enum's neutral "no explicit sort" value, so the page builds and lists processes again.

In `FetchData`, `workflowSortBy` starts as `WorkflowSortOrder.Id` with `VGSortOrderType.Descending`. When the grid sends a sort selector that `Enum.TryParse` rejects, the code resets it to `Id` and keeps the chosen direction. The same round of updates renames members elsewhere: `OnUserAction` becomes `ProcessOnUserAction`, `EventFilterType.None` becomes `DisplayAll`, `EventDate` becomes `TimeStamp`. So this reference needs realigning too. I'll use `WorkflowSortOrder.None` for both the initial value and the fallback. That leaves the backend to choose its default ordering instead of forcing a named column that may not exist. The explicit reset still matters, because a failed `TryParse` writes `default(T)` into the out variable.

One edge case: a grid column whose selector is literally "Id" now only sorts by Id if the enum still has that member. Otherwise it falls back to `None`. The comment promises newest-first by Id when no sort is given. I still need to check that `None` with `Descending` really produces that order in the workflow service, and reword the comment if it doesn't. A test should pin two cases. With no sort, `None` and `Descending` are passed through. With an unknown selector, the result is `None` with the requested direction kept.